Bots misbehave in two ways. When a bot is disabled and enabled again, it seems to retarget far more often than its anti-skill setting should allow. When every burnable on the map is gone, bots can end up with a NaN position. Retargeting should happen at the pace set by anti-skill, and a bot with nothing left to burn should stay at a real position. The fire tests should cover both cases.

On every enable, OnEnable records startTime and starts the UpdateTarget coroutine. Coroutines are probably not stopped when only the component is disabled, so a bot that is disabled and enabled again ends up with two or more retarget loops running together. The picks then come closer together than the interval based on botAntiSkill. Stopping all coroutines right before starting the new loop guarantees there is only one. A flag or a stored coroutine handle would also work, but StopAllCoroutines is simpler, and Bot probably runs no other coroutines that need to survive, though I should check. Separately, the closest-consumable search returns closestPositionSoFar even when the consumables list is empty. Its initial value probably comes out as NaN or something similar, and that gets fed into movement. When nothing is left to burn, I'll return the current targetPosition instead.

In the fire test I'll pin the bot in place for 20 seconds and record the times when targetPosition changes. With anti-skill at 3, consecutive picks must be more than 0.29 apart. Then I'll destroy every BurnEffect, run the host for 4 steps, and assert that no bot's rb.position.x is NaN.